The generated partial class `Diagram_430768365afcda7429a4abebda0d3f2a` still depends on the old Phoenix namespaces. Its files import Phoenix and reach the logic manager through `Phoenix.LogicManager.LogicManager`. The project now uses Melnoro for the logic manager and sequences, so these wire-puzzle diagram files have to compile against Melnoro with no Phoenix references. The subroutine returns must keep working exactly as before, and so must the warning logged when no interface manager is available. Otherwise the wire interaction, pickup and connection-storing flows break as soon as Phoenix is dropped from the build.

This file makes three Phoenix imports: `Phoenix.LogicManager`, `Phoenix.Sequence`, and an alias inside the namespace that binds `LogicManager` to `Phoenix.LogicManager.LogicManager`. Every point that ends a subroutine uses the same pattern. It checks `LogicManager.InterfaceManager` for null, calls `ReturnFromSubroutine` with the subroutine's name, and otherwise logs a warning that it can't obtain the interface manager. The names in play here are "WireInteractionCheckConnection", "WirePickupInteraction" and "WireStoreConnection". All of these lookups go through the Phoenix alias, so the file keeps a hard tie to a namespace that is going away.

The obvious shortcut is to point the alias at `Melnoro.LogicManager.LogicManager` and leave the call sites alone. I don't want that. Other partial files of the same class, inside `AlvoDor.Generated`, are moving to the fully qualified `Melnoro.LogicManager.LogicManager.InterfaceManager`. Some of them also import `Melnoro`, and there a bare `LogicManager` could bind to the `Melnoro.LogicManager` namespace rather than the class, which is why they were writing `LogicManager.LogicManager` before. Writing the full path at each call site removes that ambiguity and makes every piece of the class read the same way. It also leaves no alias behind that could quietly point at the wrong type later. So I'm dropping the alias and both Phoenix imports and writing out the Melnoro path wherever the interface manager is used.

Removing `Phoenix.Sequence` needs one check: does anything else in this file depend on it? The sequence plays and their `SequenceEnded` callbacks are the likely candidates. In a sibling file those already name `Melnoro.Sequence.SequenceEnded` explicitly, so this file probably does the same. I still need to confirm that nothing here resolves through the Phoenix import before I remove it. The same goes for anything that `AlvoDor.Generated` or `System` would otherwise have to provide.

Behaviour must not move. The null check stays in front of every call, and the warning text stays identical. The null-sequence paths keep logging "Play Sequence: null sequence" and then returning from the subroutine. In the `WireStoreConnection` branches, `localVar_Wire4Connection`, `localVar_Wire5Connection` and `localVar_Wire6Connection` are still assigned from `localVar_CurrentConnectingWire` before the return, as the comment there requires, so the resumed caller sees the new value. The final fallback, where `relop2` is not "6", still returns without assigning anything. I am only retargeting the reference here, not reshaping the branch structure.

Beyond this file, the class's other partials need the same treatment: the files handling WireInitialize, WireDisconnect, WireUnSelect, WireRemoveConnection and WireInteraction. Each of them should lose its long Phoenix import list and use the Melnoro path. After that, a search of the project for any remaining `Phoenix.` reference in these generated diagrams is worth doing, because a single missed partial would keep the whole class from compiling once Phoenix is gone.

For tests, the first thing to pin down is that the diagram compiles with no Phoenix assembly referenced. Then, with a stub interface manager set on `Melnoro.LogicManager.LogicManager`, each end point should call `ReturnFromSubroutine` exactly once with the right subroutine name. With no interface manager set, the same points should log the warning and not throw. For `WireStoreConnection`, a test should check that the matching connection variable already holds the current wire at the moment the return is called.